Scrolling the mouse wheel in the ship (intview) view should zoom by a share of the current view size, so each notch feels the same whether zoomed in or out. Zooming far out must stop at the camera's maximum zoom. There is currently no test that holds this behaviour in place.

The behaviour I want is this. With a target zoom of 10, one notch of wheel-in should take `mouseWheelSensitity` percent of the size off. That makes the new target `10 - mouseWheelSensitity * 0.1`. A fixed step per notch would crawl when far out and overshoot when close in, which is why the step should scale with the current size. `IntviewCamera` still needs a look to confirm that it reads the scroll this way and not as a flat offset. I also need to check that it clamps to `zoomMax` after applying the step, not before.

The test creates an `IntviewCamera` on a fresh camera object and sets the zoom to 10 immediately. It injects scroll through `Player.SetMouseScroll` and then checks three things. First, one frame applies the proportional step. Second, the following frame leaves the target unchanged, because scroll is a per-frame delta that must not be applied again. Third, a huge outward spin of -500 lands exactly on `zoomMax`. The test also asserts that no errors were logged.